Several controls, fields and event handlers in the main form still have meaningless or misspelled names: a timer called `butoneneabled`, a template list called `sablonx`, a context menu called `kay_`, a status item called `barStaticItem1`, a date editor called `firsdate`, and handlers named after `gridView1` or `comboBoxEdit1` that are wired to other grids and combos. This makes the template and report code hard to follow. Rename them after what they actually do, and keep every button, menu, timer and report behaving exactly as it does now. The UI tests must keep passing.

Each of these names hides what the member does. `butoneneabled` is a `System.Windows.Forms.Timer`. The report and user-info actions call `EnabledFalse()` and then start it. Its tick handler calls `EnabledTrue()` and stops it, so it is a button re-enable timer, not a flag. `sablonx` is the `List<string>` that holds template bodies. `diger.SablonlariAl` fills it, and `LBsablonlar_SelectedIndexChanged` indexes it to fill `RTsablonicerik`. `kay_` is the context menu that `BTsablonmesajikullan` pops up to send a template to single, group, bulk or Excel SMS. `barStaticItem1` has an `ItemClick` handler whose body I still need to read before naming it; the plan is `barReklam`. `firsdate` is simply a typo. I am going with `butonZamanlayici`, `sablonIcerikleri`, `sablonkullan_menu`, `barReklam` and `firstdate`.

The handler names mislead in the same way. `gridView1_ShownEditor` is subscribed in the constructor on `gridGruplar.ShownEditor`, and it works on `gridGruplar.ActiveEditor`. It becomes `gridGruplar_ShownEditor`. `gridView1_ShowGridMenu` takes `PopupMenuShowingEventArgs` and casts the sender to a `GridView`. The view it serves is probably `gridGrupDetay`, so I am naming it `gridGrupDetay_PopupMenuShowing`. I will confirm that against the designer subscription before settling on it. `comboBoxEdit1_SelectedIndexChanged` is attached to `stiller`, the skin combo, and becomes `stiller_SelectedIndexChanged`. `kay__Click` follows its menu and becomes `sablonkullan_menu_Click`. `butoneneabled_Tick` becomes `butonZamanlayici_Tick`.

Because this is only a rename, no statement changes except the identifier. Every `SablonlariAl` call keeps its arguments and its `true`/`false` refresh flag. The same goes for the button-disable flow and the `Show` call with its `Point` offset. I considered keeping the old fields and adding aliases, but for private form members that only adds confusion, so a straight rename is the clean option.

The risky part is where names are bound outside normal compiled references. The designer file creates these components and subscribes the handlers. Several places there need updating: the `Timer.Tick`, `ContextMenuStrip` and menu-item `Click`, `BarStaticItem.ItemClick`, and `PopupMenuShowing` subscriptions, plus `BeginInit` and `SuspendLayout` on `firstdate` and `sablonkullan_menu`. If the resx keys anything by component name, such as tray locations, those entries probably need the new names too. `barReklam` is public, and `Lprogramismi` and similar labels next to it are public as well. Any code outside the form that touches `barStaticItem1` still needs a look.

The UI tests reach members by string through `o.Al<...>("sablonx")`, so the compiler will not catch a stale name. Those lookups must become `"sablonIcerikleri"`. I also need to search the tests for `kay_`, `butoneneabled`, `barStaticItem1` and `firsdate`. A silently missed string would fail at runtime, not at build.

The existing template test should keep pinning the behaviour. Selecting index 1 in `LBsablonlar` shows `sablonIcerikleri[1]` in the editor. Using the single-SMS menu item switches to `tbTekNumarayaGonder` and copies the text. Overwriting, editing and deleting update the list, and re-downloading restores the server templates. It would also help to check three more things: that the report actions disable buttons and that the timer re-enables them, that `barReklam` still responds to clicks, and that the group grid editor still gets its `MouseUp` hook. That would confirm that no designer wiring was lost in the rename.